The managed/unmanaged bridge hosts its named pipe "\\.\pipe\AONamedPipe" through the plain pipe server, and we want it hosted by the project's other pipe server variant instead. Messages such as "HotPixelMapFinished$" must still reach connecting clients exactly as they do today.

Right now ManagedUnmanagedInterface builds a PipeServer in its constructor, sets PipeName to "\\.\pipe\AONamedPipe", calls Start, and pushes status strings ending in the "$" separator through SendMessage. MessageReceivedFromPipeClients takes a PipeServer.Client and an empty body. I want a different server class here, probably one that creates the pipe with explicit access settings. I'm swapping the type in place rather than wrapping or subclassing PipeServer, because this class only uses a small surface of it.

The replacement has to expose the same members this class relies on: a settable PipeName, Start, SendMessage taking a string, and a nested Client type. Changing the field type alone isn't enough, because the handler's parameter type must match, so it becomes the new class's Client. I still need to check that the new server's message-received delegate has the same shape wherever the handler gets hooked up. A test should start the interface, connect a client to the pipe name, trigger the hot-pixel-map-finished path, and check that "HotPixelMapFinished$" arrives unchanged.